The noisemap generator devices (Random, Billow, BoxMuller, Value and others) each declare their own short local name, Common, for the shared HMES file-format helpers. That name is generic and easy to collide with other types named Common, and a collision would break or quietly misdirect these reads and writes. The devices should refer to the shared helpers in a way that cannot be mistaken for anything else. Nothing about the saved noisemap files may change: the same header, block, padding and footer bytes in the same order, and the same handling of mismatched or damaged blocks.

Right now RandomDevice, like its sibling noisemap devices, declares a local alias inside the namespace body that maps Common to QUAMERA.HMES.FileFormats.Hmes.Common. Every call to the block helpers goes through that alias. On the read side these are ReadDataBlockStartFields, ReadDataBlockNameVersionFields and ReadDataBlockEndFields. On the write side they are the matching Write methods, plus ReadNoisemapHeader, WriteNoisemapHeader and WriteNoisemapFooter in LoadFile and SaveFile. The alias works, but it claims a very generic name inside QUAMERA.HMES.Devices.Generators.Noisemap. An alias declared inside a namespace body clashes with any type of the same name in that namespace, and it shadows any Common from an enclosing namespace. That makes it fragile in the wrong way. It probably clashes already, or soon will, with another Common visible to these files, and I should check what other Common types the project defines near this namespace.

The fix I want is to drop the alias and qualify each call as FileFormats.Hmes.Common. From inside QUAMERA.HMES.Devices.Generators.Noisemap, the name FileFormats is looked up outward through the enclosing namespaces until it reaches QUAMERA.HMES.FileFormats. That makes the target explicit without relying on a short name. I considered renaming the alias to something more specific, but that only moves the same risk to a new name. Writing the fully global form with global::QUAMERA... would also work, but it is noisier than needed. I do still have to confirm that nothing named FileFormats sits in Devices, Generators or Noisemap, because that would capture the lookup first.

The rest of RandomDevice stays as it is. The file-level alias Random, pointing to QUAMERA.HMES.Noise.Noisemap.Random, remains, and so do the Binary and DataLog calls. The control flow is untouched. A size mismatch or a name/version mismatch still logs a Debug_FileBlock event and returns before any property is read. A bad end marker is still only logged, and the values already read still go through ValidateProperties. LoadFile still calls ReadBlock only after the noisemap header is accepted. SaveFile still writes header, block and footer in that order.

The same edit has to land in every device that declares this alias: BillowDevice, BoxMullerDevice, ValueDevice and any remaining noisemap devices. I should search the project for the alias text so that none are missed. ValueDevice also brings in static imports of Perlin and Warp. While I am there it needs a Perlin alias at file level, probably so that a bare Perlin reference resolves to the generator type rather than something else now in scope. I want to check why that is needed rather than add it blindly.

The main edge case is name resolution itself. Once the alias is gone, any leftover bare Common in these files will either fail to compile, which is fine, or bind to whatever other Common is in scope, which is not. So I have to be sure every call site is converted and none is left relying on the alias. Methods in the truncated parts of the sibling files, such as the footer write after WriteBlock, need the same treatment.

For tests, a clean build across all the noisemap devices is the first check. After that, a round trip for each device should pin down that nothing has moved. Save a noisemap with known settings and compare the bytes against a file from before the change, then load it back and check that the settings match. A file with a wrong block size or version should still leave the current settings untouched, and a file with a bad header should still be reported as invalid.